The job list screen script has built up a lot of redundant Unity calls. It asks a Transform for its own transform, asks a GameObject for its own gameObject, casts a value to float right before dividing it by a float literal, and copies collections into short-lived locals. One of those locals is named the same as a class field. This makes the code noisier and harder to read, and the shadowed name invites mistakes. I want the script tidied so it reads plainly, with the same jobs listed, the same UI toggles and the same tractor and spline behaviour as today.

The script navigates the hierarchy heavily through Transform.Find and GameObject.Find. In many places it appends a member that returns the same object. Transform.Find already returns a Transform, so the trailing .transform on it, on the "Jobs" lookup and on the "MenuNavigation/Tractor" lookup only hands back that same Transform. GameObject.Find returns a GameObject, so calling .gameObject on the "Truck/Arrow" result is the same kind of no-op. The tractor field is itself a Transform, so tractor.transform.position is just tractor.position. None of these change behaviour. They only make each line longer and suggest a type conversion that never happens.

Two spots are less cosmetic. In the job-generation method, the field this.trailers is copied into a local named f, and the loop runs over f. That alias adds nothing, so the loop can iterate trailers directly. Before I do that, I still need to confirm that nothing else named trailers is declared in that method, so the bare name really resolves to the field. In the current-job menu code, a local called trailers is declared from the Garage TruckList's Trailers property. That local shadows the field of the same name, which is the confusing part. Someone reading the loop could easily assume it walks the job trailers. Putting the Garage lookup straight into the foreach removes the shadowing and makes the source of that collection explicit.

The spline position computes (isDirectionCorrect ? 0 : 1) minus percentDone divided by 100f. The explicit (float) cast on percentDone is redundant. Because 100f is a float literal, the division is floating-point whether percentDone is an int or already a float. Dropping the cast keeps the result identical, including the backward case where the value is 1 - p and the negative-value clamp that follows.

I considered going further, for example caching the repeated "Jobs/ScrollView/Viewport/Content" lookup or the repeated GameObject.Find("Assets") calls into fields. That would change when the lookups happen relative to hierarchy changes at runtime, so it is no longer a pure readability change. I am deliberately leaving it out. Iterating a Transform in foreach enumerates its children whether or not .transform is appended, so those loops over the content cards keep visiting the same children.

For edge cases, the main concern is a Find that returns null. Before, the redundant .transform or .gameObject on a missing object would already throw. Now the exception surfaces at the next real member access instead, such as SetActive or GetComponent. So failure moves by at most one call, except at Instantiate: it accepts a null parent, so a missing content object no longer throws there and is hidden. The tractor lazy-initialisation path still checks tractor == null and re-resolves it, and the "Truck/Arrow" lookup is still guarded by an existence check before SetActive(false).

Nothing outside this script needs to change. A check should pin down behaviour parity. The job list should still build the same cards from the level-filtered trailers. The GoToCity button should be hidden when a current city is set and shown when it is empty. The arrow should be deactivated on accepting a job. The current-job panel should find the trailer matching Prefs.Job.Name from the Garage list. For a given percentDone and direction, the tractor should end up at the same spline position and world position as before.